When an existing KbdOrderInfo is re-saved, both the add-table path and the plain re-save path carry their own copy of the same field carry-over and update code. That duplication makes it easy for the two paths to drift apart, so that one silently stops preserving the stored Id, PosBookId or DiningOrderId. Re-saving should keep behaving exactly as today, with that logic kept in one place.

Right now, once a stored kbdOrderinfo is found, the isAddTableSave branch copies Id, PosBookId and DiningOrderId onto the incoming model, merges the desk lists, and ends with its own ModifiedOn stamp, Update call and early return. The fall-through path repeats the same three copies, the ModifiedOn stamp and the Update. Nothing differs between the two endings, so the early return exists only to avoid reaching a second copy of identical code. The danger is maintenance: anyone adding a preserved field or changing how the update is saved has to remember both places.

I'll do the three copies once, right after the "not found, so Add" return and before the isAddTableSave check. The add-table branch then only handles desks, ends with model.DeskIds taken from the stored row, and falls through to one shared ModifiedOn stamp and Update. For the add-table path the copies still run before any desk handling, as they do now, so whatever sits in that branch sees the same model state. For the plain path they still run before the update, so nothing observable changes. I'll leave the add-table branch's desk comment alone and merge the two carry-over comments into one. Tests should check that both paths keep the stored Id, PosBookId and DiningOrderId. They should also check that an add-table save carrying only desk "7" on an order with "3,5" still saves "3,5,7", and that Update runs exactly once on each path.